The preference-key fields in GameFlowManager have meaningless names (key1 through key5). Anyone reading the sound, language or first-run code has to scroll back to the declarations to learn which PlayerPrefs entry each one is, and it is easy to pass the wrong one by mistake. QuitButton's parameter name is just as cryptic. Please rename these so each name says what it holds. The stored key strings must stay exactly as they are so existing players keep their saved settings. Behaviour must not change at all; this is purely a readability cleanup.

GameFlowManager keeps five string fields, key1 to key5, holding the PlayerPrefs key names "allSounds", "music", "sounds", "language" and "firstRun". They are used in CheckFirstRun, LoadSoundStates, CheckIfSoundExists, SaveOnlySound, LoadLanguage, SaveOnlyLanguage and CheckIfLanguageExists. At each call site the number tells you nothing. In SaveOnlySound, for example, `allSounds` goes under key1 and `music` under key2. You only know that pairing is right by checking the declaration block. That is the whole problem: the code works, but reading and changing it is error-prone.

My plan is to rename each field after the value it stores: allSoundsKey, musicKey, soundsKey, languageKey and firstRunKey. The suffix matters. The class already has public bool fields named allSounds, music and sounds, so using bare names would collide. It would also blur the difference between the setting itself and the string that stores it. I could replace the fields with inline string literals at each call, but that scatters each literal over several places and invites typos that PlayerPrefs would quietly accept as a new key. Turning them into const or static readonly is tempting. I'll leave their modifiers alone, though, so this stays a rename and nothing else.

The string values do not change. This is the one edge case that really matters: PlayerPrefs data written by earlier builds is looked up by those strings. If "firstRun" changed, for instance, CheckFirstRun would treat every existing player as new, and saved sound and language choices would be lost. The defaulting logic also stays put. The sound keys are seeded with 1 when missing, the language key is seeded with 1 when missing, and CheckFirstRun writes `version` and returns true when the key is absent or older. Only the identifiers change.

QuitButton gets the same treatment. Its parameter sH becomes showHide, which matches what UIM.ShowHideQuitGame does with it. If QuitButton is wired to a UI Button OnClick in the scene, Unity binds it by method name and argument value, not by parameter name, so renaming the parameter should not break that binding. The fields are private by default, so no other script can refer to key1 through key5. Even so, I'll do a quick project-wide search to confirm nothing reaches them by reflection or through a copied literal. Since the fields are not serialized, no inspector data is tied to the old names. I'll still check the scene and prefab files briefly, just to be sure.

I have to be careful to rename every use inside the class. The compiler will catch any I miss, because the old names would no longer resolve. The real risk is swapping two keys, for example writing musicKey where soundsKey belongs in LoadSoundStates. That would still compile. So as I go, I'll check each renamed call against the original number-to-string mapping.

For verification, a simple editor test can set the three sound prefs to known values under the literal strings "allSounds", "music" and "sounds". It would then call LoadSoundStates and check that each bool matches. It would also call SaveOnlySound after flipping them and read the literals back. A similar check can cover language: after SaveOnlyLanguage, PlayerPrefs.GetInt("language") should return the saved value. For first run, CheckFirstRun should return true when "firstRun" is absent, true when it is less than version, and false otherwise. Those tests pin down that the persisted key names, and what gets stored under each, have not moved.